The movement tests require a diagonal step to be no faster than a straight one. That is a rule the player movement is not meant to guarantee. The suite should check only the single-axis speed: speed times a hundredth per step.

Right now a shared Walk helper sets both axes and runs one step to settle. It records the Player position, runs ten more steps and returns the displacement. Two facts use it. One expects 0.5 along x for a full Horizontal axis. The other expects about 0.35355 along x and -0.35355 along y for (1, -1), which pins normalised diagonal movement. Since diagonal normalisation is not a guarantee the movement should carry, that second fact has to go. Keeping it would lock the tests to a rule we don't want. Rewriting its expected value would just pin a different diagonal speed instead.

With only one caller left, I'll inline the helper into the remaining fact. It will set Horizontal to 1, run one step, take the start position and run ten steps. Then it asserts the Player sits at start plus (0.5, 0). I'll set only Horizontal, so the test says nothing about Vertical or diagonals. The movement code and scene setup probably need a look so they match.